Several battle behaviours in this unit class are wrong.

- A landing hit of the common skill applies every entry of that skill to the target instead of only the entry the hit belongs to.
- Re-registering a summoned child that is already known runs the rest of the registration as if the child were new.
- A shake animation event with a non-numeric string parameter throws.
- When the string key is the one that matches a skill, the shake values are still read using the int key.
- Forcing a new cast over a skill that is still playing leaves the old hit routines running, and they can no longer be cancelled.

The hit loop handles hits with an `_additionID` below zero by calling `AttackCallBack_IE` with the target and its position. That method walks all of `GetCommonSkill()._battleSkillInfoVec` and calls `HarmFunction` for every entry whose `_scope` is 1 or 8. So a common skill with several entries deals all of its entries' effects on each hit. The hit object already carries the entry it belongs to in `_battleSkillInfo`. I'll record that entry on the unit just before the callback and have the loop skip any entry that is not it.

I keep the old behaviour when the recorded entry is null, so a hit without an entry still applies everything. I thought about passing the entry as a parameter instead. A field keeps the method's signature as it is for any other callers. The cost is that the field is never cleared, so any other caller of `AttackCallBack_IE` would filter by whatever the last hit set. I need to look at whether such callers exist and reset the field if they do.

For the summon dictionary, the method replaces the stored child when the UID already exists, and otherwise goes into the else branch. Whatever follows the if/else in that method probably belongs only to a newly added child. I'll return right after replacing the stored child. I should read the tail of the method to confirm nothing there is needed for a re-registered child.

The shake handler first checks the int parameter `num` against `GetSkillsMap()`. If that fails, it calls `int.Parse` on the string parameter, which throws for any event whose string is not numeric. It also always reads `_shake` and `_delay_shakeTime` with `num`, even when only the string key matched. In that case `GetSkillsMapContainsKey(num)` looks up a key known to be absent. I'll use `int.TryParse` so a non-numeric string simply counts as no match. I'll keep the matched key and use it for both lookups. When neither key matches, the values still come from `GetCommonSkill_Addition()`. The checks on shake of at least 1 and leader of at least 1 stay as they are.

In the cast path, `m_skillHiteList.Clear()` drops the stored coroutines without stopping them, so `BreakInSkill` can no longer reach them. I'll stop each routine first, but only when `iActionSkilling` is true, meaning a skill is still playing. For a finished cast the routines are already done, and stopping them again is unnecessary. I'm not stopping unconditionally because I treat the finished case as harmless. The condition keeps the scope to the forced-cast case. I'm assuming `iActionSkilling` is still true at that point and hasn't been reset earlier in the method; that needs a check.

Tests should cover these cases:
- A common skill with two entries where a hit on the first entry applies only that entry's harm.
- A hit whose `_battleSkillInfo` is null still applies all entries.
- Registering the same child UID twice stores the new instance and skips the new-child work.
- A shake event with a text string parameter does not throw and falls back to the addition skill's values.
- A shake event whose only match is the string key uses that skill's shake and delay.
- A forced cast during a running skill leaves none of the earlier hit routines running.